The doc comments on the example page's search methods open with tags like "J1:", "J3:" and "J9:". These tags mean nothing to someone reading the example, and they add noise to what is meant to be a clean demonstration of how to open employee and department searches. Each summary should say plainly what the method demonstrates, with no unexplained prefix.

Each public method here (FindEmployee, FindDepartment, CustomSearch, CustomSearchWindow, CustomSearchOptions, ShowCodes) has a summary that starts with a J-number. The rest of each sentence already describes the behaviour: a generic popup search, a search in this window, a custom control in a popup or its own window, several rows selectable with expired employees left out, or the department codes shown in the codeView view. The prefixes only point to some outside numbering that a reader of the example cannot look up. I'll drop each prefix, capitalise the first word, and leave the wording and the method bodies alone. Nothing about the calls to Open changes, including the Search path constant and the argument lists.

The same J-tags turn up in test comments elsewhere, so I'm removing them there too to keep things consistent. While I'm at it, I'll fix a couple of wordings that read awkwardly or wrongly. One test name says "Undated" where "Unparsable" is meant. A summary says that several selected values come back "in a list", and I'm changing it to "joined by commas". That only holds if SelectedValue really joins with commas, so I still need to check it. This is comment and name cleanup only, so no new test is needed. The existing tests should pass unchanged.